If the Ethernet Modbus download fails partway through, the device stays with its IO scanner disabled. The scanner was active before the operation began, and that state should be restored whether the download succeeds or throws. Otherwise a failed download leaves the device in a degraded state.

The current DoExecute disconnects serviceTools and then calls base.DoExecute(arguments), which performs the Modbus download. After that it checks initialIOScannerState. If the scanner was on, it sets IOScannerAttribut back to true, connects, downloads the single IOScannerParameter, and disconnects. The reactivation only runs when the base call returns normally. Any exception from the download skips it, and the scanner stays off.

I'll wrap the base call in try/finally, return its result directly from the try, and move the reactivation block into the finally. The exception still propagates to the caller, and the scanner comes back first. Catching and swallowing the exception would hide real failures, so I don't do that. If reactivation itself throws inside finally, that exception would replace the original one, which is probably acceptable here.

The test should cover a download that throws while the scanner was active. The recorded writes should still end with the scanner set back to True, and the exception should still reach the caller.